The two screen tests that check a background picture shows behind the text, one through the tiled background picture id and one through the BackgroundImage property, copy the same setup and checks almost line for line. Only the bitmap size and the way the picture is set differ. When the drawing or the checks change, both copies must be edited and can drift apart. I want the two tests to keep checking the same things while stating only what actually differs between them.

BackgroundPictureShowsBehindTheText opens a window on a page reading "Over the background", fills a 20 by 20 bitmap with teal (0, 160, 160), pastes it with TerPastePicture and sets it through TerSetBkPictId with COp.TiledBkPict. It then pumps for 300 and checks a screenshot. BackgroundImageShowsBehindTheText does the same with a 640 by 480 bitmap assigned to BackgroundImage. It asserts the teal area is wider than 300 and taller than 200, and that Dark text appears inside it inset by 4. This is the same kind of duplication being folded elsewhere in the engine, where the column-fitting arithmetic was written out three times and the frame x position twice.

I'll turn the first test's body into a private static helper. It takes the bitmap width and height plus an Action<Tern, Bitmap> that applies the picture. Each [Fact] then becomes one call. A lambda keeps the part that differs visible at the call site, and both setting paths can be covered without adding flags or an enum to the helper. The first test still asserts that TerSetBkPictId returns true, inside its lambda.

The screenshot checks in the helper are the ones the first test already had, so the second test loses its own asserts. I still need to compare those shared checks against the dropped ones and confirm they still cover both things that matter. The teal must cover a large part of the window, and dark text must show over it. A 640 by 480 image may not fill the window the way a tiled 20 by 20 one does, so any size threshold has to hold for both.